Several identifiers in the board/device UI code have names that contradict what they do, which misleads anyone reading it. The splitter factory claims to place the splitter although its own doc comment says the caller does the placing. Other misnamed things include the board form's load handler, a brush that is really the grid colour, and flags and counters named after unrelated concepts. Names should describe actual behaviour so the code reads correctly. Behaviour must not change.

The helper CreateAndPlaceNewSplitter builds a SplitContainer and only sets its size (taken from fitsize), orientation and anchoring. Its summary says the caller adds it to a parent through PlaceControlToSplitContainer. The construction site in the splitter section also depends on the splitters being created before controls are moved in, because they take their size from the panel they will fill. So "AndPlace" is simply false. I'll rename it to CreateNewSplitter and update its four call sites for splitter_V1, splitter_H2, splitter_H3 and splitter_V3. The order of those calls stays as it is, since each new splitter sizes itself from a panel of an earlier one. The method is private static, so the call sites in this class are probably the only references, but a project-wide search is still worth doing.

The same cleanup goes elsewhere. FormBuilder_Load becomes FormBoard_Load, and the designer's event hookup has to be renamed with it or the build fails on a handler name that no longer exists. Other renames: transparent becomes gridBrush, limitedName becomes sameProfileName, markWrongScenarioText becomes offline, Green (which holds WhiteSmoke) becomes backDefault, and stringLength/height1 become columnsCount/rowsCount. These are all pure renames with no behaviour change. There is nothing new to test beyond checking that the layout still builds and the load handler still runs.